While an update downloads, the progress bar barely moves and looks stuck near empty, even though the download finishes. The bar should fill from empty to full as the download goes on, so users can see that the update is actually progressing.

Right now the Progress<double> callback assigns p straight to ProgressoAtualizacao.Value, and the comment above it says p is read as a percentage to match the bar's 0–100 range. But the value reported during BaixarAsync runs from 0 to 1. So the bar's value never goes above 1 on a 0–100 scale, and the bar stays almost empty for the whole download. I'll fix the comment too, so it says p is a fraction that gets scaled.

I could change the bar's range to 0–1, or make BaixarAsync report percentages. I'd rather scale by 100 inside the callback. That keeps the service reporting a plain fraction and keeps the change in one place. The label call Loc.T("upd.baixandoP", p) still receives the raw fraction. The key name suggests its format string already shows a fraction as a percent, but I still need to check that. Otherwise the label would be off in the opposite direction. A test should pin down two cases: a report of 0.5 sets the bar to 50, and a report of 1 fills it to 100.